The match-file save code that writes BatchFieldsMappings and FieldsMappings to XML is cluttered with redundant constructs. Each loop copies its iteration variable into a second local for no purpose, and casts a string to object before comparing it with null. This makes simple serialization harder to read. The code should be tidied with no change to the XML produced, including element names, order and the handling of null values.

Today each of the two mapping loops iterates with a variable named pairs and immediately copies it into a local pair, which is the only name used afterwards. Because KeyValuePair is a struct and is never changed, the copy adds nothing. I can iterate directly as pair. The null test goes through (object)pair.Value == null. Since Value is already a string, the cast does not change the result: a reference comparison against null behaves the same without it. So I drop it. The a1, a2, ... element naming, the index counter, the empty-string output for null values and the AppendChild order all stay as they are, so saved files should come out byte-for-byte identical.

I am doing the same kind of cleanup elsewhere, for example removing a redundant outer int cast around the BankType parity expression in the template helper. There the modulo of an int is already an int, so the text that gets appended does not change. I am deliberately not touching the lossy behaviour where original keys are replaced by a-numbers. That is a separate question. A test should save a mapping dictionary that holds both null and non-null values, then check that the elements come out as a1, a2 in enumeration order, with empty text for the null value and the exact value text for the others.